In the menu, pressing DPadDown on a gamepad moves the selection down and also confirms an entry in the same frame. D-pad navigation should only move the cursor. Only Enter or the A button should confirm, so pad players can reach entries without triggering the wrong one.

In the menu's update, the confirm check accepts Enter for player one, A on any pad, or DPadDown on any pad. The comment just above it admits that DPadDown moves down and confirms in the same frame. Whatever code earlier in the method handles DPadDown for navigation probably runs first. After that, the confirm loop fires on the newly moved `selectedEntry`. So a pad player can never step down through the list without activating an entry. The fix is to drop DPadDown from the confirm condition and delete the stale comment. Enter and A then remain the only triggers.

I don't want to add a frame guard or special-case DPadDown. It has no business being a confirm key at all. Any navigation code that depends on DPadDown still needs a look, to make sure it really moves the selection on its own. A test should drive the menu with a pad, press DPadDown and then A, and check that the entry below was chosen, not the one DPadDown landed on too early. It should also check that DPadDown alone opens nothing.